A failure while writing a tile into the SQLite database leaves the database file locked, so later operations on it can fail. Reading a tile that has no row crashes instead of reporting a missing tile, and a failing read query leaves its connection open. Failures should release the file, and a missing tile should come back as null.

Today insertMap creates its SQLiteConnection inside the try block. When anything in there throws, the catch logs and returns false, but the connection is out of scope and never disposed, so the database file stays locked. I'll create the connection before the try so the catch can dispose it. Wrapping everything in a using block would also work, but I want to keep the existing success path as it is and only release the file on the error route. I still need to check that the success path closes the connection itself.

In the read function, ExecuteScalar returns null when no row matches. The cast passes the null through, and building the MemoryStream from it then throws. If the query itself throws, command.Dispose and connection.Close never run. I'll put the ExecuteScalar call in a try/finally so cleanup always happens, then return null when there is no data. Callers probably need a look to make sure they treat null as a missing tile. A test should pin down that reading an absent tile returns null, and that after a failed insert the database file can be opened or deleted again.